FuelCost and its sibling resource business objects have no named field-name constants. Every caller that binds, queries or reports on their columns has to spell out raw strings like "Cost" or "AccountUID" itself. Each class should publish its own field names. Stale using directives across ResourceServices and nearby GUI and progress code should be cleaned out while we are in there.

FuelCost is a BusinessObject with no public field-name constants. Code that refers to its columns (Type, Cost, CostText, CurrencyUID, IsCurrencyUIDEnabled, AccountUID, AccountDescription, and the unit-of-measure UIDs) probably hard-codes those strings, so a typo fails silently. I'll add public const strings on the class. The two unit-of-measure keys should alias UnitOfMeasure.kUnitOfMeasureUID and kAlternateUnitOfMeasureUID instead of repeating the literal, so they cannot drift from the shared definition. Group and GroupMember get the same treatment, and GroupFactory and AccountFactory each get a fully qualified kFactoryName.

The file also imports JobErrorReportingServices, DataAggregationServices and CostingServices. I believe nothing here uses them, so I'll drop those and trim similar dead usings elsewhere. A few files need an import added where they rely on UserInterface, JobServices.GUI or an alias. The constant values must match the existing column names exactly. A test should check that each constant equals the column name the data layer expects and that the solution still builds after the using cleanup.